The rules test theories for level-from-XP, level progress and XP award pin more exact values than we want to commit to, which makes the formulas hard to retune without churning tests. We want a smaller set of cases that still checks the intended shape of each rule.

Right now `XPToLevelNeedsEachLevelsCostExceeded` checks 0, 100, 101, 250 and 251 XP. The progress theory starts at 0 XP expecting 0f. `XPAwardShrinksAgainstWeakerAndGrowsAgainstStronger` checks equal levels (5 vs 5 giving 20) and two steps each way from level 5. Those extra points fix specific numbers, such as the equal-level baseline and the awards two levels apart, that we probably want free to tune. They add little on top of the remaining cases. I am trimming them rather than rewriting the theories as relational checks. The assertions stay simple and the production code in `FOGGame` is left alone.

For levels, I keep 0, 100, 101 and 251. That still shows each level's cost must be exceeded: 100 stays level 1 and 101 moves to level 2. The 250/251 pair loses its lower half, so the upper edge of level 2 is only checked from above. For progress, 50, 100 and 200 remain. For awards, 6 vs 5 giving 13 and 4 vs 5 giving 30 still cover both directions of the name's claim. No other file needs to change.